When AS_DataRequest gets a scalar instead of an array for Data, the InvalidCastException escapes the method raw. It should go through the method's normal error reporting, as the existing comment says, so COM callers see a COMException like every other failure.

Right now AS_DataRequest turns Data into MyData before the try block opens. DBNull becomes a one-element array holding an empty string, and anything else is cast straight to object[]. The comment next to that cast says a scalar raises InvalidCastException and that this is reported as a COMException. That cannot happen while the cast sits outside the try: the exception leaves the method before any catch clause can handle it. The fix is to move the whole DBNull check and cast inside the try, keeping MyData declared above it. I could add an explicit type check and throw by hand, but moving the code keeps the documented behaviour and reuses whatever translation the catch clauses already do.

I still need to confirm that the catch clauses after the FaultException handler really catch an InvalidCastException and wrap it as a COMException. If they only handle fault types, moving the code is not enough. A test should cover three cases. A scalar should surface as a COMException. DBNull should still reach com.AS_DataRequest as { "" }. A real object[] should pass through unchanged.